The method that builds the custom battle rules screen is hard to read because its local variables have meaningless generic names: several tables numbered only by suffix, a segment named after its type, and loop variables called obj and obj2. When maintaining this screen it is difficult to tell which table holds general rules, which holds disqualification rules, and which belongs to each despawn rule. Please give these locals names that say what they are for, so the screen layout is easy to follow. The screen must look and behave exactly as it does now.

The method builds the screen in fixed steps. It makes a two-column table and has each entry of _focus.Rules.GeneralRules add its interpretters to it. It adds a "Disqualification rules" header, then a standard segment with a dropdown for PointsCountType and a clamped float bar for PenaltyPointsBeforeDisqualified. Next come an "Individual rule settings" header and a three-column table filled by each IDisqualificationRule. Finally a "Despawn rules" header, and each clean-up rule gets its own two-column, one-row table. The locals are named after their types or numbered: screenSegmentTable, screenSegmentTable2, screenSegmentTable3, screenSegmentStandard, obj and obj2. A reader cannot tell which table is which without tracing every call.

The fix is to rename each local after its role. The first table becomes generalRulesTable and its loop variable generalRule. The standard segment becomes penaltySettingsSegment, since it holds the penalty-point counting type and threshold. The three-column table becomes disqualificationTable. In the despawn loop, obj2 becomes cleanUpRule and screenSegmentTable3 becomes cleanUpTable, which matches the existing cleanUpRules array and the comment that each clean-up rule gets its own table. The existing disqualificationRule loop variable already has a good name, so it stays.

Another option would be to split the method into helpers, one per section. That is a bigger change than the request, and it moves code the reviewer then has to compare by hand. Renaming keeps every call, argument and ordering in place and only makes the intent visible, so it is the least risky way to get readability. Helpers can still be pulled out later on top of clearer names.

I have to be careful not to change any behaviour while I am in here. The first table's row count comes from _focus.Rules.DisqualificationRules.Length, not from GeneralRules.Length, and a comment already points this out. Whether that is right is a separate question I should look into on its own. Fixing it here would change the layout under a change that claims to be a pure rename. I leave the arguments exactly as they are. The lambda parameters (rules, x, f) are short but local and clear in context, so I leave them too. All new names are unique within the method, so there is no shadowing: cleanUpTable is scoped to its loop body, just as screenSegmentTable3 was.

Nothing outside this method should need changes, because only method-local variables are affected. There are no fields, parameters or public members involved, so callers and other files are untouched. The localisation keys and default strings passed to _locFile.Get stay as they are, so translations are unaffected.

Since this is a rename, the test that matters is that the screen comes out identical. Where a UI test harness exists, it should pin down that building the screen for a given CustomBattleRules still produces, in order, a two-column table of general rules, the disqualification header, the standard segment with the dropdown and the 0 to 1000 penalty bar, the individual-settings header with a three-column table, and the despawn header followed by one two-by-one table per clean-up rule. The table row counts should stay the same as before. Compiling cleanly and a manual look at the screen before and after are the practical minimum.